The instruction-typing test in GameTests repeats the whole setup that the shared Play helper already does: unlocking the day and level, starting the program and clicking through the menu. It does this only because it needs a much shorter pause than the helper's fixed one. Tests should share one way to open a level while each chooses how long to run, so setup changes land in one place.

Play sets DaysLock, LevelsLockOnDay for the day, and PlayingMode, calls Program.Start, then clicks DaySelection and LevelSelection and always ends with "wait 6". ChosenLevelTypesItsInstructionThenCountsDown needs to check the text while TextAnim is still typing, so it cannot wait six seconds. Instead it copies the setup by hand and ends with "wait 0.5". That copy already differs from the helper: it never sets PlayingMode. I will let the caller pass the wait step as a string that defaults to "wait 6", and have the instruction test call Play with mode 0 and "wait 0.5". Passing the whole step rather than a number keeps the helper a thin wrapper over Run.

To keep the signature small I am dropping the lockOnDay parameter. Without it the helper writes LevelsLockOnDay as the level itself, not System.Math.Max(level, lockOnDay). Before that I need to check whether any test in the file passes lockOnDay, either positionally or by name. A positional fourth integer would now fail to compile, and any test that relied on a higher unlock would need another route.

The instruction test now also sets PlayingMode to 0. This probably matches what it assumed before, but a value left in PlayerPrefs by an earlier test could have hidden a difference. Its asserts on the scene name, the active Level objects and the TextAnim prefix should pass unchanged. The other callers should still get the six-second wait by default.